The SetupNet bootstrapper project folder is being renamed from "001_SetupNet" to "SetupNet". The tests still look for the built SetupNet.exe and the offline MSI under the old folder name, so they cannot find them. The tests should point at the new location and pass again.

The test helper RunSetupNet builds the executable path from Repo.Root, then "001_SetupNet", bin, Repo.Configuration, net48 and SetupNet.exe. It runs that file through mono with a stubbed msiexec placed first on PATH. The German-transform test builds the expected MSI path the same way. Once the folder is renamed, both paths point at a directory that no longer exists. The executable would not start, and the expected string would not match the path the installer really passes.

The fix is to swap the "001_SetupNet" segment for "SetupNet" in both places and leave the rest of the path alone. I could pull the project directory into one shared helper, but two literals are easy enough to keep in step. The expected "[/i][msi]" format and the "[TRANSFORMS=:de.mst]" suffix for German locales stay the same. The rename itself, and probably the solution and project references plus any build scripts or CI paths that use the old name, still need a look elsewhere. With no new tests, the existing locale cases confirm the fix once they run green against the renamed output.